C# callbacks that should reach Lua never get there: NGUI event listeners, component event delegates, and EasyTouch gesture handlers all fire on the C# side, but Lua's handlers are never invoked. These callbacks need to reach the Lua listener code so that UI clicks, presses, delegates and taps drive the game logic.

Each of the three callback closures in LuaCallbackHelper does the same thing. It grabs the proxy, returns if it is null, requires "libs.listener", and then calls CallFunction3 with a name like "listener.CallEventListener". Require loads the module under its full dotted path. The call, though, resolves its name by walking dotted globals, so it looks for a global table "listener" that probably does not exist. The dispatcher function is never found, and the Lua side sees nothing.

The name the call uses has to match what Require registers. I'll change all three names to "libs.listener.CallEventListener", "libs.listener.CallEventDelegate" and "libs.listener.CallEasyTouchHandler". The other option is to alias the module as a global "listener" in Lua. That would hide the mismatch rather than fix it, and it could clash with other globals. I still need to look for any other callers that use the short "listener." prefix. A test should register a listener, a delegate and an EasyTouch handler from a Lua script, raise each event from C#, and check that Lua recorded every one with its arguments.